The tab badge for the secret-gift panel (MiZhaoPanel) always shows zero. Players get no hint that level gifts or top-up gifts are waiting to be claimed. The badge should count the gifts that can be claimed now: each unclaimed level gift whose level the player has reached, plus each unclaimed top-up gift when top-up gifts apply.

At present the static CheckClickNum returns 0 unconditionally. The config that Start loads from the server reply goes into an instance field, _config, so a static method has nothing to count. My fix is to make _config static, so the last reply's config survives for the badge. Before any reply arrives the field is null, so the count stays 0. I need a small helper that walks a Dictionary<int, MiZhaoInfo> and counts entries with IsReceived == 0. For level gifts ("1") the key is the level, and GameDataMng.UserInfo.Level must be at least that key. Top-up gifts ("2") only need to be unclaimed. Top-up gifts count only when IsChongZhi == 1. Either dictionary may be null, so the helper guards against that.

After the reply is stored, the tab's badge is probably stale. So once Show runs I invoke ExtraAction when it is set, presumably letting the owner refresh the count. LevelAwardPanel gets the same treatment: it keeps its last reply statically and calls ExtraAction. A test should pin the count for reached vs. unreached levels, claimed gifts, and IsChongZhi on and off.